On the hero breakthrough page, the editor-only debug keys (Space plays the breakthrough effect, A triggers the max-level label change) also fire in shipped builds, so a player with a keyboard can set them off. Limit them to the editor. Separately, when the player lacks money for a breakthrough, the page shows only a plain "not enough money" message. It should offer a route to recharge in the mall instead.

Right now Update in BreakThroughPage checks Input.GetKeyDown for Space and A with no other condition, so Play() and the ScaleDataSwitcher effect on maxLevelLabel can run anywhere a keyboard exists. The GeneralRecordPage and SingleUpgradePage have a Space debug key too. I'll add an Application.isEditor check to each condition rather than wrapping the code in preprocessor symbols. That keeps the code compiled and visible, and tests can run it as a player. A test should wake the page outside the editor, press Space and then A, and check that moneyPanel stays active and maxLevelLabel keeps its text.

For the money check, when moneyRequired exceeds the player's money, FeedBack(StringResource.MONEY_NOT_ENOUGH) is a dead end. I'll call LSShowRechargeDialog with StringResource.MSG_MALL_MONEY_NOT_ENOUGH and "ToMallPage" instead. The early return stays, so no breakthrough request goes out. It still needs a look whether that callback name resolves on this page.